Across the import sponsors and operation factories, many methods build an object, store it in a throwaway local, and return that local on the next line. This clutter makes the code harder to read. Return values directly, with behaviour unchanged.

In the version-7 loft sponsor, the method builds a LoftOperation from the workspace, the profile and guide lists, the take-off angles and values, and the flags. It stores the result in a BooleanOperation local, bop, and returns it. The same pattern recurs in the thicken, hole, punch, sweep, closed-corner and flange sponsors and in the factory's newInstance, MemberwiseClone and ToString overrides. One local is even named wrongUnusedResult. The temporaries do nothing except widen the type to the declared return type, and the return statement already does that implicitly. Returning the expression directly removes noise with no semantic effect.

The argument order has to stay exactly as it is. The existing comment notes that angles come before values, the reverse of the order they are read in. I keep that comment and leave the arguments untouched. In the v9 flange case, setisPreV91Flange still has to run before the return, so only the final two statements fold together. The clone overrides must still call ObjectImpl.clone first. Existing import tests should pass unchanged.